On the stage select menu, the group's star count text shows the value saved on the previous visit, not the current one. After clearing a new stage, the menu lags one visit behind. The displayed count should match the stages actually cleared right now.

In StageSelect, the TextGroup text is set from PlayerPrefs under Main.GroupStr + "/CLEAR" before the loop over Main.StageAll counts cleared stages into stage_clear. The recount is saved with SetInt only after the label has been set. So the label always shows the value from the last time the menu opened. The existing comment even says so. A newly cleared stage only appears in the label on the next visit.

The simplest fix is to move the label assignment to after the SetInt and drop the stale comment. I could write stage_clear into the text directly, but reading back the stored value keeps the label and the saved value the same. The "/40" suffix stays as it is. A test should clear a stage, open the group's stage select once, and check that TextGroup shows the new count on that first visit. The test harness probably needs to settle an extra frame after a scene load so Start has run before the check.